Two problems in the serial-number entry screen. When a serial cell is cleared, or a non-duplicate serial is typed, the next real cell edit is silently ignored. And when a range of serials is generated and the user answers "No" at the prompt, every row marked as new is dropped, including rows entered earlier. Only the rows from that generation should go.

The column-change handler sets isOnColChange to true straight after its early-return block. That block clears the flag and returns, so the flag probably exists to swallow the event raised when the handler itself resets e.Value to e.OldValue in the duplicate callback. Because the flag is set on every pass, the empty-value path and the non-duplicate path also leave it set. The next genuine edit then hits the early return and is lost. I want to set the flag only inside the IsRepeatSnCode branch, just before building the callback that reassigns e.Value. Whether deleting the selected row on an empty value raises a column change of its own still needs a look.

In the range generator, the "No" branch walks data from the last index down to 0 and removes every row where isnew is true. That catches isnew rows left over from earlier input. I will record data.Count in startCount before the generation loop and stop the backward walk at startCount. The isnew check stays, and stopping at startCount leaves earlier rows untouched. Tests should cover three things: an edit after clearing a cell is processed, a duplicate still reverts without re-entering the handler, and "No" keeps isnew rows that existed before generation.